The audio manager's four pool counters for event names are called `name`, `name2`, `name3` and `name4`. Nothing in those names says which counter belongs to the bullet, gun, plane or "other" pool, so it is easy to bump the wrong one. The plain `name` also hides the inherited Unity object name inside this class. Please give each counter a name that says which pool and prefix it numbers. Behaviour must stay exactly the same: each pool keeps its own sequence ("Bullet0", "Gun0", "Plane0", "Other0", and so on), still reset in `Start`.

This MonoBehaviour keeps four private int counters that number pooled audio objects. Each time an object is activated, its EventListener gets an `_eventName` built from a prefix plus the counter, which is then post-incremented. The pairing is fixed but hidden. `name` feeds the "Bullet" prefix in two places. `name2` feeds "Gun" in two places. `name3` feeds "Plane" in one place. `name4` feeds "Other" in two places. `Start` zeroes all four. The comment near the "Other" pool says each pool numbers its objects from its own counter under its own prefix, and that PostEvent uses the event name to address a single instance. So mixing the counters up would not crash anything. It would quietly send events to the wrong instance, or make two instances share a name.

The real trouble is the names. `name2` for guns and `name3` for planes tell a reader nothing, and someone adding a new pool path has to look up the pairing each time. The bare `name` is worse. A MonoBehaviour already inherits a `name` property for the object's name, so inside this class a plain `name` means the int field, not the object's name. That is confusing, and the compiler probably warns about the hiding. The code nearby also sets `nobj.name` for the gun objects. It is qualified there, so it still means the other object's name, but it sits right next to the bare counter and invites a slip.

I will rename each counter after the pool it numbers: `bulletEventIndex`, `gunEventIndex`, `planeEventIndex` and `otherEventIndex`. I considered replacing the four fields with one dictionary keyed by prefix, or with an array. That would cut the field count, but it adds a lookup and opens the door to typos in string keys. It would also change the structure for no gain in behaviour. Four clear fields match the four fixed pools and keep every use site a simple post-increment. The change stays purely cosmetic.

Every use has to move together: the declarations, the resets in `Start`, and each place that builds an event name. That means two Bullet sites, two Gun sites, one Plane site and two Other sites. The fields are private and have no serialization attribute, so Unity stores no scene or prefab data under the old names and nothing outside the class can reach them. I still need to search the rest of the file for any leftover bare `name`. After the rename, such a use would bind to the inherited object name instead of failing to compile, and that could change behaviour silently. Each prefix must stay paired with its own counter, and the post-increment must stay, so numbering still starts at zero.

Odd cases do not change. The counters only ever go up during a session and never wrap in practice. Objects returned to a pool keep their old event name until they are activated again and given a new number. Gun objects also get their name set before the event name, and a parser on the return path depends on that format. I leave that line alone.

A test should run a fresh manager through `Start` and then activate objects from each pool in an interleaved order. It should check that the names come out as "Bullet0", "Bullet1", "Gun0", "Plane0", "Other0" and so on, with each sequence independent of the others. A second `Start` should reset every sequence to zero. That pins down the rename as behaviour-neutral.